The staple device-option code no longer builds against the current print-ticket schema and limitation types. It registers staple sheet limits through a method the limitation class no longer offers, and it chooses its two-staple branch with an EJobFinishOption member that is also gone. Until both are fixed, the printer library will not build and staple previews cannot run. Nothing should change in behaviour. Sheet limits should still be registered under EPrintMode.Normal, and two-point staple jobs should still read OneStapleEx for mode 1 while every other option reads OneStaple.

Right now, in both loops over stapleLimitation.SheetLimit, the code calls stapleLimit.AddStapleLimitation(EPrintMode.Normal, new ZFoldCapability(...), ...) once per paper type. Mode 1 position selection branches on jobFinish compared with EJobFinishOption.TwoStaple. Both names are out of date. The limitation API now calls the registration method AddTypeLimit, probably with the same arguments, and the job-finish enum calls the two-point staple option Any2Point. The fold code shows the same drift in other names: lookups move from EPrintMode.Simplex or OnePass to Normal, PerPage becomes PageUnit, FoldNone becomes Off, and foldFlag is now an out argument. Across the library this is mostly renaming, but foldFlag now being set by the fold info lookup is a logic change.

I keep the fix to a straight rename. Both AddTypeLimit calls stay under EPrintMode.Normal, and the ZFoldCapability built from printerDeviceUtility.GetPaperType(sheetLimit.PaperType) stays exactly as it is, so limits are still stored per media type. In the job-finish branch I swap TwoStaple for Any2Point in both places. I keep the structure of the if and the else-if even though the second test is redundant. The comments there still say "TwoStaple", so I'll look at rewording them to match, without changing what they describe. The rules for the non-specified cases stay as they are. When the chosen section is not flagged as specified, no mode 1 positions are added. For a two-point job, a missing OneStapleEx section leaves mode 1 empty and does not fall back to OneStaple. I still need to confirm that AddTypeLimit's parameter order matches the old call.

A test should build a device options document like the new test file: one A4 OneStaple definition, a TwoStaple definition that uses formulas, and a Plain sheet limit of 50. It should check three things. A two-point job takes mode 1 from OneStapleEx. Other job finish options take it from OneStaple. The Plain sheet limit can be read back under EPrintMode.Normal.